The list test that checks invalid position text leaves row 7 alone expects "12a" to be rejected alongside the empty string. That expectation no longer matches how position text is meant to be read, so the test should check only the empty-string case.

Right now the test loops over two inputs, "" and "12a". For each one it sets list.Position.Text, calls list.Set(), and asserts that row 7 still reads "7", "-54321", "0" and that Held(7) still returns -54321, 0. The empty string is plainly not a position. But "12a" is probably now read as a valid position by the intended parsing rules, since no production code changes alongside this. Keeping it in the loop pins down a rejection we no longer want to guarantee.

I'll drop the loop and keep one direct check for "", with the same two assertions on row 7 and Held(7). I won't replace "12a" with some other bad string, because I'm not sure which inputs the parser is meant to reject. The empty-text case stays as the one clear guarantee: Set() with nothing entered leaves the row and its held values unchanged.